The test suite has drifted: some tests repeat what others already check, and some pin internal details rather than behaviour a player would notice. Trim these so the suite stays focused and the class descriptions match what each class actually tests.

In the click point tests, VisibilityIsKeptInTheSavedFlags builds a point and keys it with a "look" recorder. It calls VisibleOff and then SyncVsible, and asserts three things: IsVisible is false, the game object is inactive, and the small flag under Utils.CreateFlagKey(point, "click1_Visible") is false. That last check ties the test to how the flag key is built and to the exact sequence of internal calls. It says nothing about where a tap goes, which is what the rest of the class covers. I am deleting the test rather than rewriting it, and narrowing the class summary to "Where a tap on a click point goes." Whether visibility persistence deserves a test at the player level still needs a look.

The same cleanup applies in the other test files. StartTests has a separate opening-to-title test, which I fold into the existing one: its loose Contains("scene Title") becomes an exact check that the first two lines are Splash then Title. In ChatRulesTests I drop the iTween component assertion and keep the text check. In Episode7Tests I remove an orphaned summary comment. The remaining tap-routing tests must keep passing unchanged.